The ward nurse's order-copy screen cannot list, for a given ward, which in-hospital patients have signed doctor orders still waiting to be copied. It also cannot list which patients currently occupy beds. Nurses need both lists so that no pending doctor orders are missed.

This business class already wraps DAL calls for in-hospital work, such as the change-record check through IOutHospitalDAL. It has nothing that answers two ward-level questions. The first is which in-ward patients still have doctor orders needing copy. The second is which patients sit in a bed, with their PAT_IN_HOS_ID and BED_ID. The DAL side now provides SelectInPatForCopyDocOrder on IDocOrderDAL and SelectInPatsInWardBeds on IInPatsDAL. The first filters on ORDER_STATUS = 1, FLAG_INVALID = 0 and FLAG_COPY_SIGN = 0. The second requires PAT_IN_STATUS = 1 and a BED_ID greater than zero.

I am adding two thin methods that take a wardId, call those DAL methods and return the DataSet as is. That keeps the screens off the DAL and matches how the rest of this class works. I use fully qualified interface names so this file needs no new using directives. Tests should check two things. Patients whose pending orders are already copy-signed or invalid must not appear. Patients without a bed must be excluded from the bed list.